Restraint positions along a straight leg depend on which way the leg is drawn. When a restraint falls exactly on the leg's end, it is kept if the leg runs back toward the origin but dropped if it runs forward. Both transverse and longitudinal restraints are affected. An end restraint should be kept in either direction so the layout does not depend on drawing order.

Today GetRestraintTrans and GetRestraintLong start one span in from the leg's start and step by the spacing. When the leg runs in the positive direction, a restraint landing exactly on the end point is left out. From (0,0) to (700,0) the transverse restraints are (100,0) and (400,0), and the longitudinal one is only (100,0). When the leg runs back from (700,0) to (0,0), the end point (0,0) is included. The test documents this as intended, but it makes the result depend on the order in which the same leg is drawn. The cause is probably a strict comparison against the end in the forward branch and an inclusive one in the backward branch. I would make the forward check inclusive rather than make the backward one strict. Keeping end restraints matches what the reverse direction already does and covers the final span.

Both the X and Y forward cases need the same fix, and so does the longitudinal variant. The forward transverse cases should then yield 100, 400 and 700. The forward longitudinal case should yield 100 and 700. The backward expectations stay as they are, including (0,1000) and (0,400) for the longitudinal leg from (0,1100), where no step lands on the end. I also need to check that a leg whose end falls between steps does not gain an extra point past its end. Callers that place items at leg ends should probably be checked for duplicates at the shared corner between two legs.